Nothing checks how the Planner scope behaves for a signed-in Office 365 account. The tile viewer must show which account is in use and, when licensing refuses Planner, explain why it won't work. After sign-out, that explanation must disappear. This needs a regression test.

The Planner sign-in state lives in the static PlannerLib.Consent.GraphApi.LoginInfo, an O365AuthInfo with the account, organisation, access token and ValidTo. PlannerScope.GetCurrentScope builds the scope from that state, and CheckLicenseMessage gives the text the tile viewer shows. I would rather not drive an interactive sign-in from a unit test. Instead I set LoginInfo directly to a believable account with a token valid for another hour, so the scope sees a live sign-in.

The test should pin three things. First, GetCurrentScope reports that same Office365Account. Second, with the licence service refusing, CheckLicenseMessage contains "will not work". I match only that phrase, not the whole sentence, so small wording changes don't break the test. Third, after SignOutPlanner, GraphApi.IsSignedIn is false and the message is an empty string, not null. Because LoginInfo is static, ending with sign-out also keeps this state from leaking into other tests in the class. That leak is probably worth a look if tests in this class run in parallel.